The files under the ElectricalNetworkCalculation namespace carry a lot of stale using directives. Some still point at the old JaldeMex.Kernel namespaces, and many import namespaces the code no longer uses, such as reports, results, search, report tools and the calculation tools. Some types also now need ElectricalTopology.Collections, which these files do not import. The wanted outcome is that these files build against the current namespace layout, with import lists that show what each file really depends on. That makes the files easier to read and means stale references no longer get in the way of later refactoring.

This file's header imports several namespaces under ElectricalNetworkCalculation: Reports, Results, Utilities and CalculationTools. It also imports Neutral.FunctionalUnits from ElectricalEquipment, ElectricalTopology.Neutral.Search, and Mathematics.ReportTools. CalculationTools sits oddly at the very end, after the System imports. As far as I can tell, none of these is referenced in the body anymore. They look like leftovers from code that was moved or removed. The file now uses collection types that live under ElectricalTopology.Collections, and nothing imports that namespace yet.

My plan is to add ElectricalTopology.Collections next to the other ElectricalTopology imports and drop the unused directives. I will not fully qualify the few collection usages. That would be noisier and out of step with the neighbouring files, which get the same import. Sibling files in this namespace get the same cleanup: the old JaldeMex.Kernel.* directives become JaldeMex.CustomerSoftware.Kernel.*, and dead imports such as HighVoltage, BatchManager and Protections go. In NetworkCalculationController the Logging import has to follow the rename as well. The edge case I must check is that each directive I remove really is unused. Extension methods are the risk here. A Linq-style helper from Utilities or ReportTools would not show up as a type name, so I need to check the compiler output instead of trusting the IDE's greying alone. I also need to confirm that dropping the old imports does not create ambiguous names between Neutral namespaces.

There is no behaviour to test, since only imports change. The check that matters is that the whole solution compiles with no unresolved types and no new ambiguity errors, and that the existing calculation tests still pass. That confirms no extension method or type resolution quietly changed.